When the log dumper works through a past day's log file in chunks and reaches a chunk that has no timestamped line, such as a run of stack-trace lines, it sends nothing and the file ends up deleted. Everything from that point on, including later timestamped lines, is lost. A past day's file should reach the backend whole, in order, however its lines fall across chunks, and only then be removed. Separately, a dump cancelled during shutdown should not be logged as a failed send.

Right now `ParseLogContent` gives a `validBytesLength` that stops at the last stamped line. The code widens it to the full chunk only when `isDoneWithFile` holds, meaning a past day's file whose read came back shorter than `ChunkSizeForLogDump`. A past-day chunk that is full but holds no stamped line keeps a length of 0. It then drops into the "No logs to send" branch, and the comment there says past days' files are deleted at that point. So a file that opens with 40 characters of trace is thrown away before its real entries are sent.

The fix I want is to send a past day's chunk whole whenever it has no stamped line, even when more remains to be read. For past days nothing gets appended later, so there is no reason to hold back a trailing partial entry the way today's file has to. After that, the zero-length branch is reached only for today's chunks or for an empty read at the end of a past file. That still covers the extra empty read when the file size is an exact multiple of the chunk size. Such a chunk has no timestamp, so `timestamp` falls back to `DateTime.Now` for such a past-day chunk, not only the last one, and both comments need updating to say so.

I also want to narrow the send's catch so an `OperationCanceledException` thrown after our own token is cancelled is not logged as "Can't dump logs". It probably propagates to the caller, which still needs a look. A test should cut a past-day file into 40-character chunks whose first chunk is only trace lines, then check that the concatenated posted `log` bodies equal the file and that the file is gone.